The TaskInfo test that checks progress and request counts against MySQL carries its own copy of the test server connection string and its own parameterized query helper. Those duplicate the shared test utilities. The test should reuse the common server setting and query helper so the connection logic lives in one place.

Right now CacheAndUtilTests holds a private MySqlCs, which reads CLTEST_MYSQL and falls back to a default, and a private MySqlScalar(string sql) that takes no parameters. The TaskInfo test therefore re-reads the same environment variable with the same fallback. It opens its own connection to recreate cltest_web, and it defines a local scalar helper that binds values as @p0, @p1 and so on. If the helpers were reachable and took parameters, that duplication would go away. So I'll make MySqlCs and MySqlScalar internal and give MySqlScalar a params object[] values list that binds each value to "@p" + i. Existing callers that pass only sql keep working, because the params list is simply empty.

One subtlety is the database. The local helper connected with Database=cltest_web, but the shared helper connects to the server without a database. The test's queries therefore need to qualify tables as cltest_web.task_status, cltest_web.task_requests and cltest_web.order_requests. The db string passed to TaskInfo still needs Database=cltest_web. Once the local helper is gone, the test file no longer needs its MySql.Data using. The test should still show that the progress text, the request counts and the limit-exceeded flag behave as before.